The chart view's plotting code is hard to follow. The list of red devices, and of devices in a state other than Operational or no state, is called `devices`. The list whose lines actually get plotted is called `devicesWithoutData`, which is the opposite of what it holds. The unload handler also does a redundant double cast on DataContext. Behaviour should stay the same: only readability is in scope, as part of a wider cleanup pass.

At present the update routine builds two lists from vm.Devices. The first holds devices whose StatusColor is Brushes.Red, or whose State is neither null nor NMTState.Operational. The graphs named "longitudinal{NodeId:X2}" for those devices get their lines cleared. The second list is exactly the complement: not red, and state null or Operational. Those devices get MaxDataToStore set from vm.SelectedDataPoint and are plotted. The name `devicesWithoutData` suggests the reverse, and the comment above already says one set is removed and the other plotted. I am renaming the lists to hiddenDevices and plottedDevices and leaving the predicates untouched. Inverting or merging them would risk changing which devices are drawn. Both foreach loops have to switch to the new names, and I should check that nothing later in the method still refers to the old ones.

In the unload handler, `(DataContext as IClosing) is IClosing viewModel` casts twice. A plain `DataContext is IClosing viewModel` behaves the same way: a null or non-IClosing DataContext is still skipped, and OnClosing still runs otherwise. There is no new behaviour to test. A check that red and non-Operational devices get cleared graphs, while the rest are plotted, would pin down that the split stayed the same.